In the horse race minigame, a horse that is handed over from another player, or restored after being replaced, can stay invisible on the track. Also, a horse can jump again straight away while it is still mid-jump. The horse should always appear when it returns to the track, and each jump should finish before the next one can start.

When an avatar is taken over from another player (the `_avatar = player._avatar` path) or restored from `_replacedAvatar`, the code only re-parents its transform under `_trackLayer`. It never re-enables the GameObject. If the avatar was hidden while it belonged elsewhere or sat parked as the replaced avatar, it stays inactive under the track. The fix is to call `SharedUtils.SetActive(_avatar.avatar.gameObject, true)` right after re-parenting in both paths. Setting `_trackLayer` active is not enough, because an inactive child stays inactive whatever its parent's state.

In `jump()`, the guard checks `_jumpingTimer <= 0`, but nothing in the method ever sets the timer, so that check never blocks anything. I'll set `_jumpingTimer = JUMP_TIMER` when the jump starts. This probably relies on existing update code counting the timer down, which I still need to confirm. A test should check that a second `jump()` call returns false until the timer runs out, and that a swapped-in avatar ends up active.